When reading the XML file, some `EGB_DzialkaEwidencyjna` and `EGB_Klasouzytek` elements are silently left out of the resulting dictionary. This seems to happen when such elements directly follow one another. Every parcel and land-use class in the file should be read, so that the check reports on complete data.

Today the loop calls `czytnik.Read()` at the top of every pass. When it hits an EGB element in the `Egb` namespace, it hands the reader to `CzytajDzialke` or `CzytajKlasouzytek`. Those helpers probably consume the whole element, for example through `XNode.ReadFrom` or `ReadOuterXml`. That leaves the reader already on the node after the element's end. The next `Read()` then steps past that node unseen. If it is another parcel or land-use element, with no whitespace between them, it is lost.

I will switch to a manual loop that ends on `czytnik.EOF`. After a helper returns, the loop continues without advancing, and `Read()` runs only for nodes it does not handle. The main risk is a hang: each helper must always move the reader past its element, and I still need to check that in both. A test should use a file with several of these elements written back to back, without whitespace. It should assert that all of them end up in `slownik`, and that an empty or element-free file finishes.